The player's unit record in a building keeps only the unit id and count. It drops the star grade that the train and tower-upgrade replies send. Callers also have no named values for why training cannot finish (the hire building is being upgraded, or another upgrade is running), so they compare bare numbers. The UI needs both.

The class in models.user.building holds `id` and `count`, filled from server JSON. The train and tower upgrade replies carry the unit's grade, but there is no field for it, so it is probably lost when JsonFx reads the reply. I'll add a public int `grade` next to `count` so it is read the same way. When a reply omits it, it stays 0, and callers should treat 0 as "not sent". The reason codes come from UnitModel.CanBeTrainedAtGrade as plain ints. I'll add a nested static class of const ints, 4 for the hire building being upgraded and 5 for another upgrade in progress, rather than an enum. An enum would force casts where the method already returns int.

The file also has a `using system.datetime;` that appears unused. I'll drop it, then check the file still compiles. I still need to confirm that 4 and 5 match what CanBeTrainedAtGrade actually returns, and update the callers that compare against those numbers. A test should read a train reply that includes a grade and check the field is set. It should also check that each blocking condition yields the matching named code.